When a trade is waiting for the dealer's approval and no order update for that order arrives within the minute, the wait never ends. The subscription is dropped, but the caller hangs indefinitely. It should instead finish and report a failed approval, so the trade flow can move on rather than stall.

In the dealer approval action, a one-minute CancellationTokenSource is created, and its token callback only calls RemoveSubscription. The _tradeApproveTaskSource that the action awaits is neither completed nor cancelled there. So if no update naming the order ever arrives, nothing resolves the TaskCompletionSource and the await hangs forever. I could cancel the task source or set an exception, but then the caller would see an exception instead of a status. Completing it with TrySetResult(null) ends the wait with "no change", which the caller probably already maps to DealerApprovalResultStatus.Failed; that mapping still needs a check. TrySetResult also handles the race where an update completes the source just as the timer fires. The null-conditional guards the callback firing before the source is assigned.

The test runs RunDealerApprovalResultAction with a faked updates listener that never delivers anything and an order with ApprovalResponseId 1 and OrderId 7. It waits up to 75 seconds, longer than the minute, and asserts the status is Failed. This pins both that the wait finishes and what result it gives.